The per-person payment totals report ignores deleted records and filters by registration time instead of the payment's own date. It also cannot be narrowed to a person group. Totals should count only non-deleted payments within the selected date range, optionally for one person or one group.

Right now the query sums Price from PersonPayment grouped by p.ID and p.Name. It adds a WHERE on PersonID only when one is given. The date range goes through Utils.GetDateCmd against p.RegTime. So deleted payments are counted, the range applies to when a row was entered rather than the payment Date, and sf.PersonGroupID is not used. The related report queries for cost, income and bank are moving to the same approach. Each one wraps its base table in a subselect that carries the WHERE_AND_DATE placeholder and passes a bare Date column to GetDateCmd. That keeps the date filter inside the subquery, where the column name is unambiguous, and leaves it out of the grouped outer query.

I will select from vwPay inside a subquery and alias PersonID as ID and PersonFullName as Name, so the GROUP BY and BuildSortClause("p") keep working. The outer query then always starts with WHERE p.Deleted = False. Because a WHERE is always present, the person and group filters become AND clauses. I still need to confirm that vwPay exposes Deleted, PersonGroupID and Date.

A test should check three things: deleted payments are excluded, boundary dates are handled by Date rather than RegTime, and the group filter works with and without a person filter.